The data-access helpers that run queries each carry their own copy of the open, execute, catch, log and fallback logic. I want that logic held in one place, with no change in behaviour. A failed query must still count as a query error, fail the operation, and be written to the error log beside the program. Single-policy pricing must still depend on the time it is evaluated at. Tests should guard both.

Today `Fill`, `Scalar` and `HasRow` each open a connection and build a command through `MakeCommand`. Each catches any exception, passes it to `ClientLogManager.WriteError`, and returns null or false. The bodies differ only in how they read the command, so I'll fold them into one private helper. It takes the SQL, the values, a read delegate and the fallback value. `Fill` keeps its table setup outside that helper and passes the reader loop in. This puts the logging and fallback in a single spot without duplicating the connection handling again. While there, `SkuColumns` on `tc_skuData` can become private, though I still need to check nothing outside uses it.

Nothing currently proves the failure path survives, so the tests must. I'll delete error.log in the application base directory first, so old content can't satisfy the check. Then I drop `tc_style` and build an `InputSku`. It should report `IsQueryDbError`, `ExecuteSinglePolicy(false)` should return false, and the log should contain "no such table: tc_style". Dropping a table breaks later steps, so this goes at the end of its test. I'll also pin down that a single policy added at a given time applies when evaluated at that time (price 64) but not at a 1999 time (price 80).